The test double that wraps the document translation service has an injectable upload failure that no test needs. Every upload should now go straight through to the wrapped service, while still recording the PDF consent. The double should carry only the knobs tests actually use.

The test double wraps a real service. Its UploadAsync enqueues the explicit PDF consent into Consents, then either throws UploadError, if that is set, or forwards to service.UploadAsync. Nothing in the tests seems to set UploadError any longer, so the branch is dead weight. It also makes the double look like it supports failure scenarios for upload that no test covers. I'll remove the property and let UploadAsync always delegate. It still records the consent first, so tests that check Consents keep working.

I'm keeping StatusError, Status and the Gate task that status requests wait on. Those still probably serve the status-polling tests. Before I delete the property I'll search the test project for any assignment to UploadError, because a leftover reference would break the build. I'll also check for tests built around an upload failure. If one exists, it should move to the real service's error path rather than keep this knob alive.